The inpatient resident record window has two gaps. Its toolbar has no working reminder button: clicking "itemRemind" does nothing, so doctors cannot bring up the reminder info on demand. Printing also only works when the window is hosted in the main menu frame. When the window runs on its own with no parent form, printing a patient's record silently fails. Both should work in either mode.

The toolbar click handler dispatches on the ButtonItem's Name, with branches for things like "itemSubmit", but nothing handles "itemRemind". I'll add a branch that calls unRefreshShowRemindInfo. That method is probably the existing reminder display that skips a refresh, but its name is unclear, so I need to check that it exists and does what its name suggests. The print path finds the print plug-in by walking the parent form's menus and matching the captions "【病历管理】" and "病历打印". With no ParentForm there is no menu to walk, so nothing happens.

For the standalone case I'll return early when ParentForm is null. I'll build the form from MedicalRecordPrintCreator, pass it pInhospitalId and a doctor group id, show it modally, and return. I'm not trying to fake the menu lookup. Taking the first group from GetGroupListByDept for the current dept is a guess and will throw if the list is empty, so that needs attention. A test should pin down that printing opens the print dialog for the current patient in standalone mode, and that the hosted path still goes through the menu lookup.